The loop that tries procedure/terminal session combinations tracks its result in two variables, step1 and step2. step2 is only ever a copy of step1, so the second variable adds noise and suggests a separate second stage that does not exist. Simplify it to a single result value, keeping behaviour and diagnostics unchanged.

Right now each iteration over combos calls SessionSetProcedure and SessionSetTerminal in the order set by procFirst. The second call runs only if the first returned Ok or Already, and the outcome is stored in step1. Then step2 is assigned from step1 and used everywhere after: the success check that builds the diagnostic and returns Ok, the update of last, and the error diagnostic's hex code. step2 never gets a value of its own, so the split is misleading. A reader could easily think step2 holds the second session call's result, which it does not.

I'm merging both into one variable, code, and using it in all those places. I'm not renaming only one of them or adding a real second stage, because the logic really has only one result per combination. Behaviour should not change: the same short-circuit on Ok or Already, the same initial last value of 0x80010004 when combos is empty, and the same diagnostic text and formatting. A test should confirm that the first successful combination returns Ok with its diagnostic string. It should also confirm that when every combination fails, the last error code and the err=0x… diagnostic come from the final combination.